The code that remaps buffer points for each orientation, first per prop and then for the whole group, stores each remapped coordinate in a local called `newNode`. The value is only an `SKPointI`, and the same loop also builds a real node, `newGroupNode`, so the name suggests a node where there is only a point. That makes the mirror and rotate code harder to read and review. The remapped value should be named for what it is, in every orientation branch at both levels, and every resulting coordinate must stay exactly as it is now.

Each orientation branch has the same shape. For every node it creates a `GroupNodeClass` from `node.Prop` and `node.PropNode`. It then walks `node.BufferPoints`, builds a remapped `SKPointI` from `bufferPt`, passes it through `offsetFunc`, and adds the result to `newGroupNode.BufferPoints`. The first group of branches remaps against `prop.BufferWi` and `prop.BufferHt`. The second applies the same transforms against `group.BufferWi` and `group.BufferHt`. In each case there is a horizontal mirror, a vertical mirror, a double mirror, and two quarter turns that swap the axes.

The problem is only naming. In all ten places the temporary coordinate is called `newNode`, right next to `newGroupNode`, which is a real node object. A reader can easily think `newNode` is also a node, or some sibling of the group node, when it is just a transformed coordinate on its way into `offsetFunc`. The comments already speak of points ("X 0 maps to 9", "point (2,1) maps to (7,3)"), so the variable should match them. I'm renaming it to `newPoint`. That matches `bufferPt` as the input, `BufferPoints` as the destination, and the `SKPointI` type.

I could go further and pull the five transforms into a shared helper that takes a width and a height, because the prop-level and group-level branches repeat the same arithmetic. That is a bigger change with more risk. It would touch the structure of the switch and the argument order of the quarter turns, where width and height swap, and it is not what this task is about. Keeping it to a rename means the expressions, including every `- 1` and every swapped X/Y, stay character-for-character the same. The review then only has to confirm that the identifier changed consistently.

Each `newPoint` is declared inside its own `foreach` body, so the new name cannot clash with another local across branches. The name `newPoint` should also not shadow any field or parameter in these methods. I still need to check the rest of each enclosing method for an existing `newPoint` before settling on it. I also have to rename the usage in the `offsetFunc(...)` call in every branch, including the two double-mirror branches where the constructor call spans three lines. Missing one would be a compile error, which the build would catch, but I'd rather get it right the first time. Other files in this work may need a look for the same misleading name in similar mapping code, but this file only needs the local renamed.

Behaviour does not change. The same `SKPointI` values are computed and passed through `offsetFunc` in the same order, and nodes are added to `groupNodes` as before. There are no new edge cases. The existing ones, such as a buffer width or height of 1, where mirroring maps index 0 to itself, behave the same as they do now.

A test should pin the mappings the comments describe, so that a future cleanup like the helper idea can be checked against them. With `BufferWi` 10, X 0 maps to 9 and X 9 maps to 0. With `BufferHt` 5, Y 1 maps to 3. With a 10x5 buffer, the double mirror takes (2,1) to (7,3). The axis-swapping turn that uses `BufferHt` 5 takes (2,1) to (3,2), and its counterpart with `BufferWi` 10 takes (2,1) to (1,7). These should be checked at both the prop level and the group level, with an identity `offsetFunc`, so that the test isolates the transform.